The string and utility built-ins of the script compiler (ASCII2DEC, STRCUT, STRLEN, STRCAT, STRSTR and LINE) are still written against placeholder token names, function codes, stack-entry types and device flags. These do not match the codes the lexer really returns or the codes the rest of the compiler uses. As a result, device arguments, numeric constants and keyword positions are not recognised the way the statement and expression parsers recognise them. These functions should classify their arguments and emit their function codes with the same values as the rest of the compiler, so scripts that use them compile correctly.

Each of these parsers switches on the token from NextToken. The cases are T_START_OF_DEVICE_BRACKET for a device operand, T_CD_CIRCUIT and T_TD_CIRCUIT for constants, and T_VARIABLE for a rejected variable. Each parser then marks devices with BIT_DEVICE_READ_WRITE and pushes its argument count as an eStackEntryType.STACK_ENTRY_TYPE_INT entry. It stores the function code from eBuiltin_Function_Codes before emitting I_BIF, I_STRCUT, I_SLEN, I_STRCAT, I_SSTR or I_LINE. The statement dispatcher and the memory-copy code are being moved onto the lexer's real codes in the shared DefineConstants set, and the new token tables map a device to TT_WORD and a decimal number to TT_INTEGER. This file still uses a separate vocabulary that nothing ties to those codes.

The root problem is that the values being compared do not come from the lexer's code space. A device case that does not equal TT_WORD will not match a device token, so the device path is missed. A constant case that does not equal TT_INTEGER or TT_HEX will not match a constant, so the constant is not scanned. I am keeping the structure of every function as it is and only swapping the symbols. Device operands become TT_WORD. The CD and TD constant cases become TT_INTEGER and TT_HEX. T_VARIABLE becomes TT_REAL, which still reports "Invalid variable". Keyword lengths come from INSTR_STRCUT, INSTR_STRCAT and TT_KW_LINE. Function codes become the INTERMEDIATED_CODE_* values; STRLEN's is spelled INTERMEDIATED_CODE_STRLE. Stack entries become ET_INTEGER. Read/write devices get SCRIPT_READ_WRITE_DEVICE. The "no device" test compares against eDeviceType.E_INVALID_DEVICETYPE instead of NONE.

I considered keeping the old names and aliasing them to the new values. That would keep two parallel vocabularies, and the neighbouring files are dropping theirs, so I use the shared constants directly. T_DOLLAR_TOKEN in LINE is left as it is, because nothing here indicates it is wrong.

LINE needs the most care. It decides the stack-entry type from the token. The integer token currently pushes an INT entry and the hex token pushes a CONSTANT entry; after the change they push ET_INTEGER and ET_HEX. Both the case labels and the if/else inside that block have to be switched together, or one branch leaves m_nType unset. The STRCUT constant branch is in the same position, since it handles both TT_HEX and TT_INTEGER in one case and validates them with ValidateWordFunctionValueAgainstDataType. The word-device checks in LINE, in both the bracket and the dollar branches, depend on the parser returning E_INVALID_DEVICETYPE when no device was found. If it still returns something else, the "Word Device" error never fires. That needs a look.

Other code also has to agree. GetKeyWordLength must accept the INSTR_ and TT_KW_ codes, because the debug-record start column is m_iChar minus that length. The emitted function codes must be the ones the runtime expects. The lines after m_nType = ET_INTEGER read as though m_nType is typed to take these constants directly, with no (int) cast as in the memory-copy file; StackEntry.m_nType probably still needs a look to confirm it compiles and keeps its meaning.

Tests should compile a small script for each function with both a bracketed device argument and an offset-device argument, and check that the device path is taken and marked read/write. In LINE, a decimal constant should produce an integer stack entry and a hex constant a hex one. A non-word device should raise the syntax error. STRCUT and STRCAT debug records should have the right start column. The argument-count entry and each built-in function code in the emitted bytecode should match what the runtime decodes.